The connectivity-check callback in RequestClass names its parameter `__isConnected`, and the same odd double-underscore name appears in GSHelper and FullLoginScript. It is hard to read and looks like a private field. It should be a plain, conventional parameter name in all three places, with behaviour unchanged.

In RequestClass the lambda passed to CheckInternetConnectionCoroutine takes `__isConnected`. It stops `countdownCor`, copies the value into `_isConnected[currentIndex]`, and sets `_internetResponse[currentIndex]` to true. The leading double underscore is unclear. It sits right next to the `_isConnected` array, so a reader can easily take the parameter for a field or mix up the two names. Renaming it to `isConnected` follows normal C# parameter style, and the underscore prefix then belongs only to fields. A scoped parameter can't shadow anything here, since the field keeps its underscore.

This is a rename inside the lambda only. Nothing outside sees the parameter name, so callers of CheckInternetConnectionCoroutine don't change. The race with the 7-second countdown, the order of the two assignments, and the indexing by `currentIndex` all stay the same. GSHelper and FullLoginScript have the same callback with the same name, and I rename those too so all three match. No new test is needed. The existing connectivity behaviour should just compile and run as before.